In the IMAP fetch command that streams a message body into a file, the override of ParseResponse names its parameter "stream", even though it receives a Response object. The class also holds a real stream, the output file, so readers keep mixing up the server response being parsed with the destination being written. Please rename the parameter to match what it is, so the parsing code reads clearly. The parsing behaviour itself must not change.

Right now ParseResponse takes a Response but calls it "stream". In the method, "stream" is used for Status, Id, SkipSpaces, AssertStartOfList, EOS, ReadItem, ReadNumber, ReadFlagList, PeekChar, ReadChar and ReadListValue, while this.file is the actual output stream that receives the bytes through Write and Flush. Two things that both look like streams sit in one loop. That makes the BODY[ branch hard to follow, since it reads a literal length from one and writes ASCII-encoded bytes to the other. Renaming the parameter to "response" fixes this where it starts.

The fix is a pure rename. Every use of the parameter in the override changes, including the call that forwards to base.ParseResponse when the status is not Ok. Nothing about control flow changes. The firstResponse check for "FETCH", the handling of UID and FLAGS, the '{' literal path that sets BytesNeeded and clears firstResponse, and the quoted-string path that writes ASCII bytes to this.file all stay exactly as they are. I am not changing the Response type or the base method signature. C# matches overrides by type, not by parameter name, so the base method and other overrides can keep their names. Callers probably pass the argument by position, but a caller that uses the named argument "stream" would break, so that still needs a quick search.

No new test is needed for a rename. Existing fetch-to-file tests should still pass: a literal body sets BytesNeeded, and a quoted body lands in the file unchanged. The key check is that no use of the old name is left in the method and that it compiles cleanly.